The user-activity tracking middleware appends each request path to a per-user list. Concurrent requests from the same user can hit that list at the same time, which risks corrupted data or exceptions. Recording request paths should stay correct when one user sends requests in parallel.

Right now the middleware sets userInfo.LastActivity and calls RequestPaths.Add(context.Request.Path) on a plain List<string>. The userInfo object is probably shared across requests for the same user, likely stored in some shared dictionary, which still needs a look. If so, two in-flight requests can both call Add at once. List<T> is not thread-safe, so concurrent appends can lose entries, corrupt internal state or throw. I want to switch the property to a ConcurrentQueue<string> and use Enqueue. It keeps arrival order and allows lock-free concurrent appends. It is also cheaper than wrapping every Add in a lock.

The property type changes from List<string> to ConcurrentQueue<string>. Any other code that indexes, counts or serializes RequestPaths probably needs checking, since the queue has no indexer or Add. The queue still grows without bound, the same as the list did. LastActivity stays a plain last-writer-wins assignment. A test should fire many parallel requests for one user and check that every path is recorded with no exception.